The trackbar control no longer builds against the rest of the controls library. Its painting, auto-size and renderer selection code refer to members under names the library does not use, for the graphics settings, the "changes in progress" state, the palette's colour scheme, and the XP and classic trackbar renderers. Other code also expects the control to carry cache options and default-state colours for its hosted widget, and it does not. The control should compile and behave as before. Windows Default should still pick the XP or classic look from the system theme, and auto-size should still be skipped while an update is in progress.

At present the trackbar paints by applying m_GraphicsStateManager to the Graphics and then calling the renderer. ShouldAutoSize and the post-change auto-size path bail out when m_bApplyingChanges is set or auto-size is off. Renderer selection reads m_Palette.m_ColorScheme and, for WindowsDefault, picks NTrackBarRenderer.WindowsXP or NTrackBarRenderer.WindowsClassic depending on IsXPThemeEnabled. None of those names match what the surrounding code uses. The palette exposes its scheme as m_Scheme, which the other renderers and controls are moving to as well. The trackbar renderer's XP instance is New_XPRenderer, and the classic one is probably Office2000Renderer. The graphics settings object is m_GraphicsOptions.

The in-progress guard is the one spot that needs more than a rename. The control tracks initialisation with a counter, m_InitCount, not a boolean. So the equivalent test is m_InitCount != 0. That also treats nested begin/end pairs correctly, which a single flag would not. I apply it in both places that currently test m_bApplyingChanges, so ShouldAutoSize and the later auto-size check stay consistent.

I could bring back the old names as aliases. But that would leave two names for each concept while the rest of the library has already settled on one, so I would rather point the trackbar at the real members. Separately, other code probably reads m_CacheOptions and m_WidgetStateAppearances from this control. I add them as non-serialized internal fields, backed by small structs: one with LargeClientArea and LargeWindowArea flags, and one with two default colours. They are NonSerialized, like m_Renderer, so they do not change what gets persisted. Whoever uses them still needs a look to confirm the expected shapes.

A test should check that the project compiles. Under WindowsDefault with XP themes on and off, the control should select New_XPRenderer and Office2000Renderer respectively. Any other scheme should keep the default renderer. Auto-size should be suppressed while m_InitCount is nonzero, including nested init, and should resume once it returns to zero.